The comments in this message class's segment-consuming code say SFT is read after the RESPONSE group and UAC is read last. That does not match how the message is laid out, so readers get a wrong picture of the parse order. The comments should describe the real order.

In the version branches of the consume method, each branch pops MSA first. The comment before the 2.5 branch claims SFT comes after RESPONSE and that this differs from the attribute positions. The comment before the 2.6 branch calls UAC the last segment. The related classes now document MSA, ERR, SFT, UAC, then NTE and RESPONSE. The GetER7 summary in a sibling file lists the same order. So SFT probably sits right after ERR in these branches, with UAC right after SFT. I still need to read the branch bodies to confirm this before I rewrite the text.

This is a comment-only fix. It changes no behaviour, so I will not reorder any code. The 2.5 comment should say SFT comes after ERR and before NTE, which matches both GetER7 and the attribute positions. The 2.6 comment should say UAC comes right after SFT, and that only one UAC is taken. A round-trip test for 2.5 and 2.6 that puts SFT and UAC right after ERR would pin the documented order down.